In the spreadsheet column for form traits, a text box's focus subscription cannot be undone. When a container is rebound to another display value, the old value keeps its handler. A focus request on that old value can then focus a box that now shows different data, and handlers pile up on values every time a box is rebound. The column can also throw when its initial focus logic runs without a view model. Focus should follow only the value a box currently shows, rebinding should leave no stale subscriptions, and a missing view model should be skipped quietly.

Today InvalidateDataContext subscribes a local function, DisplayValueFocusRequested, that captures textBox. The Tag records the value the box subscribed to, so that on rebind the handler can be removed from it. The trouble is that each call builds a new closure, so the delegate passed to `-=` has a different target from the one passed to `+=` earlier. Removing it fails silently. The old TraitDataDisplayValue keeps firing into a handler that focuses a box now bound to something else, and the subscriptions accumulate.

I need a handler whose identity is stable per TextBox. I'll move the body into a small private sealed class that holds the text box and exposes the handler as an instance method. Then I'll keep one instance per box in a static ConditionalWeakTable, fetched with GetValue. With the same target object every time, the delegates compare equal and unsubscription works. I could make the column a single handler and look up the box from the sender, but the raised event doesn't identify the box, only the value. Keeping a per-box dictionary on the control would also need manual cleanup. The weak table ties each entry to the lifetime of its box. The pending-request path calls the same instance method, so that behaviour stays as it is.

Separately, the early-return check reads _vm.FormTrait.GetDisplayFrozen() and dereferences _vm without checking it. _vm is probably null when the DataContext isn't a FormTraitViewModel, for example during teardown or before binding. I'll fold a null check into that condition so the method returns in that case too.

Tests should bind a box to value A, rebind it to B, then raise focus on A and confirm nothing happens, while raising on B focuses the box. Rebinding several times should leave exactly one handler on the current value. The pending-request flag should still be served and cleared on binding. Running the initial focus path with no view model should not throw.